When the poem overlay has been hidden and is shown again, the poem no longer rebuilds or fades in. The word reveal never runs, and the continue key may stay locked. Reopening the overlay after a level should always replay the poem up to the current level.

The show method sets enabled and stores the continue callback. It then starts RecreatePoemTillCoroutine, and only after that reactivates the overlay canvas with SetActiveCheckCanvasDisplay(true). Unity refuses to start a coroutine on a GameObject that is inactive. So if Hide has deactivated that object, the StartCoroutine call fails and the poem is never rebuilt. The coroutine is also what clears _canContinue and later lets keys through, so a failed start probably leaves continue handling in an inconsistent state. The first show works only because nothing has been hidden yet.

The fix is to activate the canvas before starting the coroutine. Alpha is still set to 0 before the fade tween, so the earlier activation should not flash anything visible. I should check what Hide deactivates exactly, and whether the MonoBehaviour lives on _poemOverlayCanvas or on a child of it. A test should call show, then hide, then show again, and assert that the coroutine runs and the words reappear.